The work results print's pallet print does not produce one line per pallet today. For a section that has a pallet design, a result should be split by how many of its item fit on a pallet. A result of 10 of an item packed 4 to a pallet should come out as three pallets. The pallet print should write each result by its pallets, so the printed pallet labels match what actually ships. A business-job test should drive the print the way a user does, from the menu after login, and confirm the pallet lines in the output file.

The results print builds its query from a per-tab definition. For tabs 0, 2 and 3 it selects the results from XSACT, with the item head (h) and the vendor section (c2). The pallet tab (2) uses the same select list as the others. The print code that splits a result into pallets (ActualPrintForm.cs around 860 and 886) reads the item's pallet capacity PCAPA and the vendor section's pallet design DESNAMEGENP. Neither column is in that select list, so the split has nothing to work from. That is why a result is not written by its pallets.

I plan to widen only the tab 2 definition. It adds i.PCAPA and c2.DESNAMEGENP to the select list and left-joins XITEM on both CODE and BUMO, because the capacity belongs to the item within its department. I could look the capacity up row by row inside the print code instead. Keeping it in the one query is simpler and matches how h and c2 are already brought in. The join is a left join so that a result whose item has no XITEM row still prints, just without a capacity. Tabs 0 and 3 keep their columns, so their output stays as it is. The switch is keyed on the "PrinMateJitu" form name, while the test opens the work results form through fcPrinSagyJitu. I still need to check that the work results pallet print actually reaches this definition.

The edge I care about is the remainder. With 10 pieces and a capacity of 4, the split should give 4, 4 and a short pallet of 2, which is three lines and not two. A section without DESNAMEGENP should not be split at all. The test should also set up everything it depends on.

The test follows the shape of the slip print test. It prepares the database and sets DESNAMEGENP on section RB01 and PCAPA=4 on item RM01. It inserts one XSACT result, SP02, with JITU 10 and RB01 as both department and vendor, then logs in. The forms need MainForm6's image lists, so the test creates that form if it is missing. It opens the print from the menu entry and leaves the work kind button (BtnSagyou) checked, as a user would. It then clicks the pallet print button and asserts that exactly three lines of the results file contain SP02. Cleanup logs out, deletes the print files and removes the SP02 rows. I will also update the class comment to list the results pallet print among the files it covers.